The view layer's lookup tables for position names, position abbreviations and player-type labels still use enum member names the engine no longer has (SP, RP, OF_Left, IF_Short, Coach, EasyComputer, Tutorial and others), so the view code does not build against the current engine model. Related view code has the same drift in player types, team types and team roles. Every engine position and player type needs a label and abbreviation again. The text players see ("Shortstop", "SS", "Easy Computer", "Utility") should stay exactly as it is.

Right now PositionNames and PositionAbbreviations are keyed on Position members such as SP, RP, OF_Left, OF_Center, OF_Right, IF_First through IF_Short, and Coach. PlayerTypeNames uses EasyComputer, MediumComputer, HardComputer and Tutorial. The engine's Position enum now spells these StartingPitcher, ReliefPitcher, LeftField, CenterField, RightField, FirstBase, SecondBase, ThirdBase, Shortstop and Utility. Its PlayerType enum has SimpleAI, ManagersChallengeAI, UpperDeckAI and TutorialAI. The view fell behind that rename, so none of these initializers compile.

I could add aliases or revert names on the engine side, but the engine model is the source of truth and other view files already need the same alignment. So I re-key the tables on the engine names and leave every value untouched. "Coach" becomes Utility and keeps "Utility"/"UT". SimpleAI keeps "Easy Computer", and the other two AI levels keep "Medium Computer" and "Hard Computer". Nothing visible changes. Pitcher, Infield, Catcher, Outfield, Local and Remote already match and stay as they are.

The same drift needs fixing elsewhere. The achievement and leaderboard code switches on losingTeam.PlayerType using Easy, Medium and Hard. It also compares TeamType against Batting, which should be Home so the home/away leaderboards still line up. The new-game setup container uses TeamRole.Batter/Pitcher and PlayerType.Tutorial/Demo. The player-type toggle cycles Human, VeryEasyAI, EasyAI, NormalAI and should now cycle Local, SimpleAI, ManagersChallengeAI, UpperDeckAI. The pitch-location view mixes TeamRole.Home/Away into a role check, which needs to become Pitching/Batting. The demo side has no Demo type any more, so it probably has to fall back to SimpleAI. I should check the remaining files that use these enums as well.

One edge case: a dictionary initializer that misses a member still compiles once the names are right. A lookup for that member would then probably fall back to an "Unknown" label at runtime, which is easy to miss. So a test should enumerate every Position value and check that the name lookup and the abbreviation lookup never return "Unknown". It should also spot-check that Shortstop abbreviates to "SS". Another test should check that every PlayerType value is a key in PlayerTypeNames. A third should pin the tutorial setup: configuring the pitching tutorial must make the home team TutorialAI, leave the away team Local, and record Pitching as the tutorial mode. The pitching tutorial probably depends on the home team being TutorialAI to start.